Several test classes each carry their own copy of the helper that builds a room element (a node, an optional Image, then the element's adapter), plus their own copy of the counting-listener helper. The copies are drifting apart. I want one shared version that every puzzle and gesture test uses, so room setup stays consistent.

Today PuzzlesFirstTests has a private El and a private Count. PuzzlesSecondTests has its own El, which also adds an AudioSource, and its own Count. DragGestureTests has Piece, which repeats the same Build.Node, Build.Image and Build.Element sequence. The code is the same but the parameters differ: one helper takes width and height, another takes a single size. I'll put a generic RoomElement on TestRoom. It takes width, height and an image flag, with width and height defaulting to 100, which matches the old first-suite helper. I'll also move Count there unchanged. Callers can then use `using static TestRoom`. A shared base class would be the other route, but test classes don't share one, so a static helper is the simpler choice.

The audio option stays in PuzzlesSecondTests' El, which becomes a thin wrapper. It adds the AudioSource after the element is built and assigns it to the adapter through Build.Adapt; whether Build.Adapt hands back the element's existing adapter still needs a look. Piece in DragGestureTests simply calls RoomElement. The existing tests should pass unchanged. They are the check that elements still get images, adapters and positions as before.